In our base dialog form, the OK and Cancel buttons on the bottom panel get an initial horizontal position computed from the panel's width while the form is still being built, before the panel is docked or sized. That position is meaningless and duplicates the real placement logic. The buttons should keep their vertical offset and be placed solely by the panel's layout pass, staying at the right edge.

Right now the constructor creates `okButton` and `cancelButton` with a size but no position, then assigns `Location` from `panel1.Width - 200` and `panel1.Width - 100` with a top of 11. At that point `panel1` has only just been created with `Dock = DockStyle.Bottom` and a height of 47. It has not been added to a form or docked, so its width is just the control default and not the real one. Right after that, a `panel1.Layout` handler already pins Cancel 10 pixels from the right edge and OK 10 pixels to its left on every layout. The comment explains why: under Mono, scaling in the derived form moves the buttons even with Anchor. So the constructor's horizontal coordinates get overwritten anyway and only make the code misleading.

I'll drop the two `Location` assignments and give each button `Top = 11` in its object initializer. That keeps the vertical position as it is and leaves `Left` entirely to the layout handler. I'm not putting the top into the handler too, because it doesn't depend on the panel's size. A check worth keeping is that after the form is shown and after a resize, the buttons sit at the right edge with the 10-pixel gaps and at top 11. The F12 hint label at its fixed location stays as it is.